The avatar shop tab mediator currently refers to TabMediator and the Avatar alias in ways that can resolve wrongly inside the Assets.Scripts.Pool namespace tree. Make these references unambiguous so that the class always binds to the intended base class and Avatar type, consistent with the other view classes.

AvatarShopTabMediator sits in Assets.Scripts.Pool.View.PopUps.AvatarShopPopUp. It derives from a bare TabMediator, and the Avatar alias is declared at file level, outside the namespace. The enclosing namespaces include Assets.Scripts.Pool.View, and there is probably a nested Pool namespace as well. Because of that, a short name such as TabMediator or View can be captured by a closer namespace or type before the compiler reaches the using directives. Avatar also collides with UnityEngine.Avatar, since the file imports UnityEngine. The base type I actually mean is Assets.Scripts.Common.View.Mediators.TabMediator.

I will qualify the base class as global::Assets.Scripts.Common.View.Mediators.TabMediator. The global:: prefix keeps the nested Assets.Scripts.Pool namespaces from intercepting the lookup. I will move the Avatar alias inside the namespace so it is found before any outer match. Adding more using directives would not help, because inner namespaces are searched first. The sibling tab, view and tile classes need the same treatment. There is nothing to unit test here. The check is that the project compiles and that the prefab's serialized AvatarCategory field still binds.